The wireless accessories window, which covers zones, sirens, key fobs, keypads, door locks and repeaters, still uses TeldaNix.Configuration enum member names that no longer match what the rest of WiCommPro uses. Other windows are being moved to the current names, such as TagItemFilter.NormalOnly, tagPopulationDispatch.Unknown, TagItemBehavior.Stored, tagWindowStatus.Operational and tagAutoReceive.Disabled. This window needs the same update so the project builds as a whole. Its behaviour should also stay consistent with the other windows: which items it sends, how it registers accessory items, and how it reports its status and auto-receive setting.

This window refers to the configuration library's enums in several places. The default branch of the direction switch returns _assistant.GetItems(TagItemFilter.Write, false). The one-argument Populate(Bank) forwards tagPopulationDispatch.None as its dispatcher. The full Populate registers every CDI item with TagItemBehavior.Change: label, serial code and version for each zone, siren, key fob, keypad, door lock and repeater. The Status property returns tagWindowStatus.Identify | tagWindowStatus.Support, and AutoReceive returns tagAutoReceive.Disable.

The windows changing alongside this one settle on one vocabulary. Their GetItems calls use TagItemFilter.NormalOnly, where they had AllFiltered or Active. Their one-argument Populate passes tagPopulationDispatch.Unknown, where they had dispatcher_none or Any. Bank registrations use TagItemBehavior.Stored, where they had GetOrCreate or AdvancedDependency. Status is tagWindowStatus.Operational, AutoReceive is tagAutoReceive.Disabled, and the panel-status and operation-type names are aligned too. The names in this file are probably not valid against that library surface any more, so I am bringing it into line rather than adding aliases. Keeping old names alive would leave two vocabularies in the project, and the other windows have already stopped using them.

The mapping is mechanical in most places, but two spots need care. The first is the default direction branch. Its comment says it returns only the items marked for writing. NormalOnly is the filter the sibling windows use for the same job, but I still need to confirm in the library that it selects the same set Write used to. If it widened the set, a send from this window would push label items to the device. The sibling windows strip those out explicitly in send mode, and this branch does not. The second is Status. Identify and Support both become Operational, so the expression turns into Operational OR Operational. That is simply Operational, the value the other windows return alone. I will keep the two-operand form so the edit stays one-for-one, though a plain Operational would read better.

For the bank registrations I am switching every accessory item from Change to Stored, for all six accessory types. The items are still added before GetCDIControl and Linkage run, and the serial code item still drives whether each accessory control is shown. The change to Stored has to be uniform. If one accessory kept a different behaviour, its edits would presumably be tracked or saved differently from the rest. The repeater box's visibility still depends on VersionEnable of the repeater Allocated item, and the explicit return of null for the special direction is unaffected.

Nothing else in this file should need touching, but every other window and helper that names the old members has to move at the same moment. That includes FireRequestExecuteEvent callers, RF delete operations and panel-status switches. Otherwise the solution will not compile. I should search the whole project for the old member names rather than rely on the files I have open.

A test should check four things. First, for an ordinary direction, this window's GetItems returns the same items as before, with no labels leaking into a send. Second, Populate(Bank) calls the three-argument overload with need_save false and tagPopulationDispatch.Unknown. Third, after Populate, every accessory item for each configured quantity is present in the assistant's bank with Stored behaviour. Fourth, Status equals tagWindowStatus.Operational and AutoReceive equals tagAutoReceive.Disabled.